The client code reaches its localized strings in several different ways. Some controllers call `Language.GetText(...)`, some builders call `Lang.Get_String(...)`, and others read `Resources.TypicalManager.<Key>` properties. Every caption, grid header, tooltip and warning should instead be looked up through the client project's own resource class, in one consistent way. The logical-template software controller is one of the files to bring in line. The visible text, including the formatted wrong-manufacturer warning, must stay exactly as it is now, because some behaviour depends on matching header text.

Right now this controller builds its grid fields, its attributes detail caption, the logical-typicals tab name, the wrong-manufacturer link warning and the derived-attribute tooltip with `Language.GetText(key)` and, in one place, `Language.GetText(key, arg)`. The name `Language` reaches this file through the existing usings. It is unclear to me which type that is, so before I change anything I should check whether it is a separate localization helper or something else. Other files in the client do the same kind of lookup with `Lang.Get_String` or with strongly typed `Resources.TypicalManager.X` properties. So one key can be resolved by up to three mechanisms, and that makes it hard to see where a string really comes from.

The goal is to resolve everything from `Fentavex.TypicalManager.Client.Properties.Resources`. In this file I want the fewest changes at the call sites. The cleanest approach is a using alias that binds `Language` to that resources class, plus renaming the calls from `GetText` to `GetString`. The builders get the same treatment under the alias `Lang`, and the document module controller uses `Resources` with direct properties. I could switch this controller to strongly typed properties as well, like `Language.Caption_Attributes`. That would catch missing keys at compile time, but it is a larger rewrite. The warning also takes a format argument, so a key-plus-arguments lookup fits it more naturally. I'll keep string keys here so this file stays a mechanical rename.

The alias needs care. If the type that `Language` currently refers to is still imported through a using-namespace directive, the alias and that type may conflict or one may quietly shadow the other. I need to compile and confirm that `Language` now binds to the resources class. I should not assume the result. I also need to confirm that the resources class actually exposes a `GetString(string)` method and also a `GetString(string, params object[])` overload, or an equivalent, for the wrong-manufacturer warning. A generated resources class only has properties and a `ResourceManager` by default, so this probably depends on a partial class or an extension somewhere else in the change.

Each key used here must exist in that resource file with the same text as before. These are `Gridheader_LogicalTemplate`, `Gridheader_Group`, `Gridheader_SubGroup`, `Gridheader_ValueSet`, `Gridheader_LogicalTypical`, `Gridheader_Enable`, `Gridheader_InUse`, `Caption_Attributes`, `Caption_LogicalTypicals`, `Warning_CannotLinkTemplateTypicalWrongManufacturer` and `ToolTip_TemplateAttributeIsDerivedFromTypical`. Keeping the text identical matters beyond looks. A comment in the product builder says the configuration columns are found by their header text. A different string there would change which columns become editable. Headers in this file could be matched the same way somewhere else, so the text has to survive unchanged. If the pluginName argument is empty, the warning should still format cleanly, with no leftover placeholder and no exception.

Everything else in this file stays as it is: the field names, the sort order, the memo edit's delete handler and the `UnboundDerived` tooltip condition. The other client files that use `GetText`, `Get_String` or `Resources.TypicalManager` need the same conversion. Once none of them use it any more, I can look at whether the old access path can be removed.

A test should resolve each key this controller uses through the new lookup and check that it returns non-empty text equal to the current value. It should format the wrong-manufacturer warning with a sample plugin name and check that the name appears in the result. It should also check that the grid-field list still has seven entries with the expected captions.